Tests that start the program depend on the reports and backup folders existing beside it. Today only some tests create them, each on its own, so a test that happens to need one can fail under the test host. Every test should find the folder laid out the way a normal build lays it out.

The program expects reports\ (which holds Protokol.fr3) and backup\ to sit in its folder. The build sets these up, but under the test host the program's folder is a different one, TestUi.Folder. Right now one test helper, StartOnData, creates reports\ and copies Protokol.fr3 into it, using a path worked out from the test assembly's CodeBase. Another test creates backup\ just before it calls Prijmi. Any other test that reaches these folders breaks, or passes only because of the order the tests run in.

I'll set up both folders once in the shared TestUi setup, right after the UI thread starts. I'll copy the form from AppDomain.CurrentDomain.BaseDirectory, overwriting any existing copy so a rerun doesn't fail, and delete the two per-test setups. A test should check that any form started through TestUi finds Protokol.fr3 and a backup\ folder, without any setup of its own.